Two of our test classes each keep their own private copy of the same helper that sets an environment variable for the length of a block and puts the old value back. Both also start the stub time server on a free loopback port, one through a helper and the other inline in the Job 2 test, with the same reflection, thread and polling code. The copies can drift apart, and any new test that needs a fake time server or Facebook user has to copy them again. I want this setup shared in one place, with the tests behaving exactly as they do now.

In this file, `WithEnv` is a private static helper. It saves the current value of a variable, sets the new one, runs the body, and restores the saved value in a `finally`, so a restore to null works too. `StartTimeServer` opens a `TcpListener` on port 0 to get a free loopback port and then stops it. It finds the `Program.Main` method of the TimeServer assembly by reflection and runs it on a background thread with that port. It then polls with `TcpClient` up to 100 times, 50 ms apart, until the port accepts a connection, and returns "127.0.0.1:port". The other test class has the same `WithEnv`, plus a `FreePort` helper. Its Job 2 test repeats the whole server startup inline.

This is plain duplication, nothing is broken. The same subtle code lives in two places, so a fix to one copy, for example a longer startup wait, would not reach the other. The static `Game` class already holds the shared test helpers, such as `Find` and `PathFrame`, and every test calls it. I'll move `WithEnv` and `StartTimeServer` there as public statics, keep their bodies exactly as they are, and add the `System.Threading`, `System.Net.Sockets` and `System.Net` usings to that file. I also considered a common base class for the test classes. But these classes already reach their shared behaviour through `Game`, so a base class would add a second way of doing the same thing for no gain.

In this file, every call becomes `Game.WithEnv` or `Game.StartTimeServer`, and the two private copies go away. That covers the share-and-sign-in test, the end card test, and the two pause/resume energy checks. In the other class, the Job 2 test shrinks to a single call that sets `BIBLEQUIZ_WWW_HOST` to a freshly started server. The Facebook tests switch to `Game.WithEnv`, including the one that passes null to make sure no user is set.

That leaves `FreePort` with one caller: the test where no time server answers. Rather than move a helper that only exists for that test, I'll point it at "127.0.0.1:1", which this file already uses for its no-server energy check. Nothing should be listening on port 1. A free port, by contrast, could in principle be taken by something else between being chosen and being used. Using the same unreachable address in both places also keeps the two no-server tests consistent. After the move, some usings in the two test files, such as `System.Net` or `System.Reflection`, may no longer be needed. I'll check that, but leaving them in is harmless.

The edge cases stay as they were. The free-port lookup still has a small window where the port is released before the server binds it. The polling loop still gives up quietly after its attempts and returns the address anyway, so a slow start shows up as an assertion failure later, not a hang. Each call starts a new server on its own background thread. That is fine because the threads don't keep the process alive, but it does mean a test that calls it twice runs two servers. Restoring in `finally` still holds when an assertion inside the body throws.

No new test is needed because behaviour is meant to be unchanged. The existing tests already pin it down. The Job 2 test shows the start time comes from the server. The no-server test shows `cantFindConnection` stays false at 0.5 seconds and is set later. The pause test expects energy to stay at 3 with "127.0.0.1:1" and reach 25 with a real server. If all of these pass as before, the move is correct.